The Database Manager lists the server's databases and offers a "Make current" action, but the server explorer has no way to switch to a database by name, so that action cannot do what double-clicking a database node does. Switching databases also does not reliably refresh the tables folder, and newly added object data is not always found under its database node. Switching and refreshing should behave the same from both places.

Today the only way to switch the active database is ChangeDatabase with a tree node, which double-clicking a database node supplies. The manager control has only a database name, so I'll add an overload that takes the name, looks it up with FindNode under ConnectedTreeNode, and hands the node to the existing method. If nothing is connected, or no node has that name, it does nothing, which keeps the existing "already current" short-circuit in one place. While switching, the code builds a brand-new "Tables" DbObjectCategory and passes it to PopulateDbObjects, so whatever gets filled is probably not the folder in the tree. The tables node's Tag already holds its category, so I'll cast and reuse that. This assumes the Tag is always a DbObjectCategory, which I should confirm.

AddDbObjectData walks mainTreeView.Nodes as though those were the connection roots, but the database nodes probably sit one level deeper, under a host node. I'll iterate host nodes first, then their children. A test should make a database current from the manager, check that its tables appear and that the old node loses the active icon.